The dialog-answering helper in our form test driver can't reliably fill in an Open or Save file dialog. Its fields, when a dialog has no list boxes, include every combo box, and that can include fixed-choice drop-down lists. Those lists can be picked ahead of the file-name box. We need a test to load a scores file and save a grades file just by passing a path as the answer.

When a dialog's button texts don't match the answer, the helper splits the answer on "|" and picks the fields to fill. It takes the list boxes if there are any. Otherwise it takes every TextBox and every ComboBox, ordered by screen position from the top left. A file dialog has an editable file-name combo, but it also probably has fixed-choice combos such as the file-type selector, and depending on the dialog style perhaps a folder picker near the top. A DropDownList combo's text can't really be typed into. If one of those sorts ahead of the file-name box, the first answer part lands on the wrong control and the dialog never gets the path.

So I'll keep text boxes, but admit a combo box only when its DropDownStyle isn't DropDownList. That leaves the editable file-name combo and an input box's text box as the fields. I prefer this to matching on a control name or a position, because the style is what makes a control typeable. It also covers any dialog with the same controls. The list-box path for the font dialog stays as it is, and the doc comment needs updating to say editable combo boxes and file dialogs are covered.

A test should drive a form whose load and save menus open file dialogs. It should answer each one with a full path and check that exactly one dialog appeared each time. It should then check that the scores were read and that the grades file was written with the expected lines.